After the local player dies, the post-death camera follows the wrong transform for the local player's own entry. The local player's entry should use the same camera transform that PlayerController exposes for that player, as enemy entries already use EnemyController.camTransform. That way, spectating or lerping back to the local view frames the player correctly.

In Start, camTransforms is built keyed by ID. Every enemy tagged "Enemy" maps to its EnemyController.camTransform. The local player's own ID, taken from HealthController.getID(), maps instead to a separately held cardboardTrasform field. That field probably does not match the transform the player's camera actually sits on, so Update and LerpCamera move the view to the wrong spot for the local entry. The cleanest fix is to read PlayerController.camTransform from the same GameObject. That keeps the local entry symmetric with the enemy entries and removes reliance on a second field that has to be wired by hand. I still need to check that PlayerController publicly exposes camTransform and that it is assigned before this Start runs.

The comment about IDs still holds. Every ID in players needs an entry, and apart from the local player's own ID, only objects tagged "Enemy" at Start are registered. This change does not fix that gap. Whether cardboardTrasform becomes unused elsewhere still needs a look. A test should pin that, after death, the camera for the local ID lands on the player controller's camera transform and not on some other object.